The XML doc comments in the SYDERAInterface class point to internal tracker tickets ("See TP114902 for details", "TP121990", "TP127846", "TP#114009 Anhang E", "TP143598-1.13"). Anyone reading the code or generated docs without access to that tracker cannot follow these references, and they clutter the summaries. Remove the ticket references so every summary stands on its own. Where a comment only makes sense through its ticket, as with the one on SnMutexGuiSleepON, replace it with a plain description of what the property is for. Code behavior must not change.

Several doc comments in this class mix a description with a pointer to an internal tracker entry. GetLegitimationsPath and GetNotificationsPath each carry an extra "See TP114902 for details about the need." line. The disk quota getters and setters (GetDiskQuotaEnabled, GetDiskQuotaWarngingType, GetDiskQuotaMonitoringSize and their setters) end their summaries with "TP121990". The quota-sync method's summary ends with "TP127846", and CacheOLNetworksChanged ends with "TP143598-1.13". In each of these cases the rest of the sentence already says what the member does, so the ticket number adds nothing a reader without the tracker can use.

For most of these I just drop the reference. I delete the whole "See TP114902…" lines, because nothing else is on them, and I trim the trailing token from the other summaries. I leave the remaining wording as it is, including the odd spelling in the method name GetDiskQuotaWarngingType. Renaming it would change the public API, which is out of scope for a comment cleanup. One setter's summary is indented differently from its neighbours. I leave that alone too, so that only the ticket token changes.

SnMutexGuiSleepON is the one real rewrite. Its current summary, "required to phase possible sleep periods out. the reason TP#114009 Anhang E", makes no sense without the ticket. The name suggests a guard flag that keeps the GUI side idle or paused while something else holds the sync mutex. The summary I want to write is that the flag is set while a change, such as a wizard or a removal, has stopped syncing, and that no other change starts in the meantime. That wording is my inference from the name and from how the flag is probably used. Before I settle on it, I still need to check the setters and readers of SnMutexGuiSleepON elsewhere in the project. If the flag actually guards something different, the summary must say that instead. An accurate description matters more here than keeping the old phrasing.

I considered keeping the ticket numbers and moving them into a separate remarks element. I rejected that, because the problem is that the references are unreadable to most people, not where they sit. I also looked at a broader sweep of the file for other TP tokens. Any I find belong in the same cleanup, but I keep this pass to comments only, with no logic touched.

No behavior changes, so there is nothing for a unit test to pin down. The check that matters is that the project builds without new XML-doc warnings, which means every summary, param and returns element is still well-formed after the edits. A simple search for "TP" followed by digits in this file should come back empty afterwards, apart from any hits that turn out to be legitimate non-ticket text.